The BH804 controller handler still builds its commands as FC8800 message bags and reports results with outdated result code names. The rest of the BH804 handler code now works with the BM protocol message and head types, so this part no longer fits with its command handler or with the other parts of the class. The goal is for every command here to go out and come back as BM protocol messages. Callers should see the current result codes: Timeout, DeviceOffline and OK. Command ids, payloads and wait times must stay the same.

Today this part of the BH804 handler creates every outgoing command as a MessageBagFC8800 with the command id, SN and Password. That includes the ten-setting write in Msg0xBL804008Handler, the five parameter reads, the three alarm settings, the time period download (0x77) and read (0x76), and the holiday add, count and delete (0x6D, 0x69, 0x6E). The asynchronous sends pass a MessageBagResponseCallback typed on MessageHeadFC8800 and MessageBagFC8800. The time period read switches on FC8800MessageId values. Results use YKTResultCode.ReqDeviceTimeOut, ReqDeviceConnectError and Ok.

The other BH804 code has moved to Selnetix.BM.Protocol. The server handler is becoming a partial class, and its CmdHandler, SN, Password and IsConnect members are moving out of the file that used to hold them. The sibling files already build MessageBagBM and use callbacks typed on MessageHeadBM and MessageBagBM. They also report Timeout and DeviceOffline where the old code used older names. Because this file still hands FC8800 bags and FC8800-typed callbacks to the same CmdHandler, the generic types no longer line up. The result code names it uses also no longer match what the rest of the code reports.

The smallest correct fix is a direct type swap. I bring in Selnetix.BM.Protocol and construct MessageBagBM with the same ids and the same payload items in the same order. I type every response callback on MessageHeadBM and MessageBagBM. I considered keeping the FC8800 bags and converting them at the send call, but nothing in the class suggests such a bridge exists. It would also split the class across two message models. I keep the FC8800.Protocol and FC8800.Struct imports for now. The payload types, such as the alarm and mode enums and AllFunctionInfo, probably still come from there, though I still need to confirm which of them the file actually uses.

The result codes map one to one. A missing or empty reply becomes Timeout, "not connected" becomes DeviceOffline, and success becomes OK. The initial dictionaries keep the same keys and start as Timeout, so in the setting-write and alarm handlers a device that is not connected still yields every key marked as timed out. The time period read needs the most care. Its switch must match the ids the BM parser gives the per-group data reply and the completion reply, so I use MessageIDBM.RND_BM_0x00001075 and RND_BM_0x00001076. I need to check that those numbers really identify the same two replies, or the callback will quietly never finish with OK. The comments that name the old codes get the new names so they stay accurate.

Nothing about timing changes. The blocking SendMessageBagWait calls keep their 5000 ms waits. The callbacks keep their 10000 ms and 12000 ms limits. A reply with no data is still treated like a timeout. The holiday count path still reports 0 and 0 on failure or when not connected. The error logging in the callbacks keeps mapping the head's ResultCode through the converter. That converter now receives a BM head result, so I need to check that it accepts that type.

A test should pin down several things. The BM bags must carry the same command ids and payload bytes as before for each setting. Each not-connected path must invoke DeviceOffline, with null or 0 and 0 where those arguments apply. The batch handlers must report Timeout for every key when nothing answers. For the time period read, a sequence of group replies followed by the completion message must produce OK with exactly those groups. An empty reply must produce Timeout with a null dictionary.